Only the socket test for the station player connection can look up a station's entry in the service's getStatus report, and the seeded data offers just one extra business, with a single station. Other test classes cannot check what the status report says about a station, and there is no seeded business besides the main one that has more than one station. Tests elsewhere need to read a station's reported state and work against a second business that has two ordinary stations.

The socket test class has a private helper that calls getStatus on StationService.asmx for Service.BUSINESS with branchId 0, loads the returned InnerText as XML, and picks out the Station element whose id attribute matches. Being private, no other test can reuse it. The shared fixture seeds branch_stations with three stations for BUSINESS (Socket, Soap, Silent) and a single History station for 1002.

I am moving that lookup into the Service fixture as a public static method beside soap, sql and get, so any test class can reach it. The socket test then calls Service.station, and its receive and connection setup become internal so other tests can open player connections too. I am keeping the body unchanged, including the fixed branchId of 0 and the use of BUSINESS, rather than adding a business parameter, because the current callers only need the main business and this keeps the behaviour identical. It still returns null when no matching Station exists, which callers can assert on.

I am also seeding two plain stations for business 1003, Lobby and Hall, with no notification, no LAN server and no campaign board. They probably serve a test that connects or inspects several stations of a business other than BUSINESS. Since the lookup only queries BUSINESS, such a test probably checks 1003 through a different path, and that still needs a look. A test should confirm that the socket test keeps passing with the moved helper, and that the new 1003 rows do not disturb existing assertions that count stations or scenes.